Importing bill details from Excel in BillImport misbehaves in several ways. Files named with an upper-case extension such as ".XLSX" are not treated as Excel. Item numbers with stray spaces in the sheet are rejected as not permitted. When an error occurs, the message is shown but the method still reports success. A failed import can also leave a helper column on the detail table, which can break the next attempt. The dialogs used along the way are never released. Imports should be reliable and repeatable, and should report failure honestly.

BillImport opens a file dialog, picks a sheet through a second form (frm1), reads the sheet with BusinessCommon.GetSheetData, and matches each row's item number against the permitted goods in dsFilterRight. Along the way it adds an "isNew" boolean column both to dtNew and to DsMain.Tables[DetialName]. Any exception goes to a catch that only calls BusinessCommon.ShowMessage. Control then falls through to the end of the method, which returns true. The finally block only closes frmWaiting.

The extension test compares Path.GetExtension against ".xls" and ".xlsx" with plain Equals. That is case-sensitive, so "Report.XLSX" skips the import branch entirely. I'll compare with StringComparison.OrdinalIgnoreCase and update the comment to match. The goods lookup already ignores case and trims Goods_No, but strGoodsNO from the sheet is compared untrimmed, so a trailing space in a cell makes a valid item look unknown. Trimming the sheet value too makes both sides consistent. The rejected-item message probably still shows the raw value, which is acceptable.

The error path is the more serious problem. Because the catch swallows the exception and the method returns true, a caller can't tell a failed import from a successful one. Returning false from the catch fixes that. The later comment about returning true for an unrecognised extension describes a separate path, and I'm not touching it here.

The "isNew" column on DsMain.Tables[DetialName] is the subtle part. It is added partway through, and the nearby comment suggests it is dealt with again after the load. If an exception happens between the Add and that later handling, the column stays on the main detail table. The next import's Columns.Add would then probably fail with a duplicate column name, and the leftover column may also leak into saving or binding. I could try to pre-check before adding, but the cleaner fix is to remember which table got the column and remove it in finally. I'll guard with Columns.Contains so normal runs that have already dealt with the column aren't disturbed. I capture the table reference right after the Add, so if the failure happens earlier, nothing is touched. Whether the rest of the code removes the column itself on success still needs a look. Either way, the Contains guard keeps the finally step harmless.

For resource handling, the OpenFileDialog and frm1 are never disposed. I'll read DialogResult and FileName into locals, dispose the dialog, and then branch. For frm1, I dispose it on the cancel path and, on the OK path, copy SheetName into a local before disposing. That keeps GetSheetData from touching a disposed form.

A test should check that a ".XLSX" file goes through the import branch and that a sheet item number with surrounding spaces matches a permitted goods number. It should also force an exception after the isNew column is added, then confirm that BillImport returns false, that DsMain.Tables[DetialName] no longer has "isNew", and that a second import runs without a duplicate-column error. Cancelling either dialog should still return false.